In the bobing dice screen manager, two private fields have names that say nothing about what they hold. `_IntList` holds the pip values parsed from the lottery result. `_LoadMeshRes` holds the face textures loaded from the Bobing texture folder. Anyone reading `OnBeginGame` has to trace where each one is filled before the texture assignment makes sense. The wanted outcome is that both fields are named for what they contain, with no change in behaviour, so the roll-to-texture mapping reads clearly.

At present, `_LoadMeshRes` is filled in setup from `Resources.LoadAll<Texture2D>("Texture/Bobing")`. A comment there already explains that it is indexed by pip value minus one. `OnBeginGame` clears `_IntList`, parses each character of `Lotinfo.BoBingNum` into an int, and appends it. Then, for each renderer in `_Meshlist`, it enables the renderer and sets the first material's main texture to `_LoadMeshRes[_IntList[i]-1]`. The logic is fine. The problem is the names: "IntList" describes the element type, not the meaning, and "LoadMeshRes" suggests mesh resources when the array actually holds textures for dice faces.

I'm renaming `_IntList` to `_PointList`, which matches the existing "获取筛子点数" comment about dice points. I'm renaming `_LoadMeshRes` to `_FaceTextures`. I could also rename `_Meshlist`, or pull the indexing into a helper. I'm leaving both alone because this should stay a pure rename and be trivial to review. Both fields are private, so the references that need updating are the declarations, the load call, the `Clear` and `Add` calls, and the texture lookup. I still want to search the rest of the class for any other use I might miss.

Behaviour must stay identical. That includes the existing edge cases: a pip value of 0, or a missing texture, would still go out of range, and `_Meshlist` having more entries than parsed points would still fail. A rename neither causes nor fixes those. For a check, rolling and confirming that each die shows the texture for its parsed value, still at index value minus one, is enough. Successful compilation confirms no reference was left behind.